Turning off KeepAlive, NoDelay, ReuseAddress or Secure on the server object does not stick when the server is started through the Start overloads that take no options. A bit that was on before comes back anyway. Clearing one of these properties should turn the feature off for those starts, as callers expect. Passing options explicitly to Start should still work as it does today.

Each of these properties stores only its own field: m_bKeepAlive, m_bNoDelay, m_bReuseAddress or m_bSecure. The stored option mask m_dwOptions is left alone. The Start overload that takes explicit ServerOptions merges those options with the properties, and the properties can only add bits there. The overloads without options probably fall back on m_dwOptions, so a bit already in the mask stays set after its property is cleared. I'd rather not change the merge rule, because callers passing explicit options rely on those bits not being removed. Instead, each setter should set or clear its flag (inetOptionKeepAlive, inetOptionNoDelay, inetOptionReuseAddress, inetOptionSecure) in m_dwOptions whenever it writes its bool. The mask then matches the properties at all times, and I'll reword the comment in that Start method to say so.

For Secure, I only update the mask on the branch where m_hServer is invalidSocket, which is the branch that assigns m_bSecure. The other branches are for a running server and still need a look. A test should clear each property after it was true and check that starting without options leaves that feature off, and that setting it true turns it on. It should also check that explicit options passed to Start keep their bits.